The machine built from a process-end row has no name. Only the columns the row shares with the machine are copied, so the row's equipment name never reaches it. Anything that shows or matches the machine by name comes out blank or wrong. The machine should carry the row's equipment name as its name.

Right now CreateMachineInfo is a single expression-bodied call to CommonColumns.Copy<MachineInfo>(this). It copies only the fields that the row and MachineInfo share. The row keeps the machine's name in EquipmentName, which is probably not a column Copy maps onto MachineInfo.Name, so Name stays at its default. The plainest fix is to keep the generic copy for everything it already handles and then set Name from EquipmentName. I would rather do that than change how Copy matches columns in general, because that could quietly affect every other Copy<T> caller, such as GetProcessInfo. I will also update the summary to say the name comes from the equipment name. If EquipmentName is empty, Name simply ends up empty, which is no worse than now.

A test should build a machine and run it through a process end, for example via UpdateDwhProcessEnds. It should then check that wherever the machine is resolved from that row, its name matches the equipment name. Callers that used to compare machines by McId only should probably still be looked over.